On the staff preferences screen, a user can change the preferred staff gender or the list of excluded staff. When a stored preference already exists, only its underlying value is updated, so its display text still shows the old choice. Saved preferences then show stale labels, which is confusing. Both preferences should store updated display text that matches the new selection. Separately, loading the screen should not crash when no user has been loaded.

In the gender handler, when `FindIndex` on `mPreferences` finds an existing `UserPreferenceKey.Gender` entry, only its `Value` is set to `selected_gender.Code`. The comment there even says the DisplayValue keeps the earlier text. A new entry, by contrast, is built with both the code and `selected_gender.DisplayName`. The `ExcludeStaff` branch has the same asymmetry. An existing entry gets the comma-joined `ids` while its DisplayValue stays as it was, yet a new entry receives the ", "-joined `titles`. Anything that later reads DisplayValue, probably a summary or the saved payload, shows the previous choice.

The smallest consistent fix is to set DisplayValue in the update path from the same sources the add path already uses. I could instead remove and re-add the entry, but that could change its position in the list, so I'll update it in place. I'll also rewrite the gender comment so it matches the new behaviour. Separately, the UI-thread callback reads `mUser.UserPreferences`, which throws if `mUser` is null. A null-conditional gives `mPreferences` null instead, but `SetDetails` and the handlers call `FindIndex` on it, so they still need a look for null handling. Tests should cover two things. Changing gender, or the excluded staff, on an existing entry should update DisplayValue to the new name or names. Adding a new entry should behave as before.